The settings menu shows four slide toggles (sound, haptics, aim assist, game invites), but tapping them does nothing. They only reflect the saved state when the menu opens. A player cannot turn sound, haptics, aim assist or invites on or off from settings. Each tap should flip the setting, slide the toggle to match and persist the choice. Turning sound off should actually mute the game, including when it starts up with sound saved as off.

Right now the start-up code only reads state. It plays "toggleSlideOff" for sound when the "sound" pref is explicitly 0, for haptics when "enabledHaptics" is 0, and for aim assist and invites from the GameController flags. The host scene builds each toggle as a bare object with an Animation and nothing tappable. So nothing changes a setting, and a saved sound-off never silences audio. I'm adding one public method per toggle. Haptics, aim assist and invites already live as static flags on GameController, so those methods flip the flag. Sound has no such flag; it lives only in PlayerPrefs under "sound" with a default of 1. Its method reads that pref, inverts it, writes it back and sets AudioListener.volume to 1 or 0. Start-up also sets the volume to 0 when the pref is 0. A shared helper plays "toggleSlideOn" or "toggleSlideOff" and calls GameController.Save(), so every tap persists.

The scene builder has to change as well. Each toggle becomes a tap target wired to its method. It gets "on" and "off" labels, and the slide clips swap which label is active, so the state is visible. Tests should check that a tap flips each setting and the visible label, that sound-off sets the listener volume to 0 and survives a restart, and that a second tap restores everything.